Back-test trade records get their exit reason from a set of reason labels that currently have no text. Recording a reason can fail, or several reasons come out identical. Each label needs a non-empty value distinct from the others, so reports can tell exits apart and spot trades still open.

The back-test code in Studies fills each trade's Reason with a label's ToCharArray() and ReasonLength with (byte) of that label's Length. The callers now use FirstLabel on the short-exit paths and FourthLabel on the trailing-stop path. As far as I can tell, nothing assigns these ten label fields a value, so they are probably null. That means ToCharArray would throw on the first exit, and any code comparing reasons could not tell one from another. The real wording is not in the sources, so I give each label its own name via nameof. That keeps them distinct and readable without making up text.

I could put initializers on each declaration, but one static constructor in Studies keeps all ten together under a single comment. That comment also notes that SettingKeyTen marks a trade still open. The names are short, so the byte cast of Length cannot overflow. Other callers that still use the old label names need a look. A test should check that every label is non-null, the ten are pairwise distinct, each Length fits in a byte, and a short exit records FirstLabel's text as its reason.